The game code is full of bare magic numbers: the 20-step long-press threshold, the 128 resistance base, slot counts, starting stats, and raw enemy, relic and attack IDs. These should be named shared values, so that tuning or reading them doesn't mean hunting down duplicated literals that can drift apart.

In ShopButton, FixedUpdate counts physics steps while the button is held. The code compares PushTimeCount against a literal 20 in two places: once to fire OnLongPush mid-hold, and once on release to decide whether a short push buys directly. That release branch also requires SkipConfirmSkills and an interactable Button. RewardButton and LongPushReceiver repeat the same 20. If someone retunes one copy, the others silently disagree. The sensible fix is a single Defs.TIME_SHORT_PUSH constant, since Defs already holds the shared enums. Rewriting the push logic into a common helper is tempting, but the three classes differ in detail, so I only swap the literal.

The semantics must stay exactly the same: >= for the hold and < for the release. The constant's value should stay 20, which is about 0.4 s at the default timestep. The same sweep covers 128 (REGIST_BASE), slot counts, starting stats, and the enum-cast IDs. A test should confirm that a hold of 19 steps still reads as short and 20 as long.